The editor form's partial files do not agree on control names. This part of the form still refers to library panels, toolbars and a toolbar layout container by names that the form's other parts are moving away from. It also uses window-state bookkeeping that has no declaration. Library tooltips, the per-element toolbar switching and the resize handling should work again against the controls the form actually has. Each library (blocks, text, image, button, social) and each element toolbar (image, button, social, cell, block) should map to the same control it maps to elsewhere, so behaviour stays the same once the project compiles.

This partial piece of the form picks a library panel by identity in two places. Both are `Select Case True` blocks that compare the incoming control against `BlocksLibraryPanel`, `TextLibraryPanel`, `ImageLibraryPanel`, `ButtonLibraryPanel` and `SocialLibraryPanel`, then read a `LibraryTooltipData` from the panel's `Tag`. The toolbar-switching routine hides `TextPanel`, `ImagePanel`, `ButtonPanel`, `SocialPanel`, `CellPanel` and `BlockPanel`. It then reparents the chosen toolbar, or the preheader, into `ToolbarLayout` at cell (0,0) or (0,3). The resize handler returns early when `TextPanel.Parent` is not `ToolbarLayout`, and it assigns `Me.m_eRestoreWinState`.

The other parts of the form are switching to different names. The library panels there are to become `BlocksScrollPanel` and `ContentScrollPanel1` through `ContentScrollPanel4`. The element toolbars are to get their renderer as `ToolPanel1` through `ToolPanel4` plus `BlockPanel`. The old names in those files weren't even consistent with this one (`ImagesLibraryPanel` against `ImageLibraryPanel`), so probably nothing here resolves. Field declarations are also being spread across the partial files, and none of them declares `m_eRestoreWinState`. So I'll declare it here, next to a `m_bActivated` flag. Whether `m_bActivated` has readers elsewhere still needs a look.

I'm renaming the references rather than adding aliases or looking controls up by string name. Identity comparison is how every partial file already works, and a second naming layer would only drift again. The numbering does not follow one order across the two groups, so I have to match it exactly to the other file. For libraries, text is `ContentScrollPanel1`, button is 2, image is 3 and social is 4. For toolbars, image is `ToolPanel1`, button is 2, social is 3 and cell is 4. `LayoutPreviewPanel(ToolPanel1)` planned elsewhere in place of `LayoutPreviewPanel(ImagePanel)` agrees with image being `ToolPanel1`. Getting one of these crossed would still compile, which makes it the real risk. Wrong tooltips or the wrong toolbar would show up only at runtime.

`ToolbarLayout` becomes `TemplatePanelHost` everywhere: the preheader reparenting, the `SetCellPosition` calls and the resize guard. That guard matters. If it kept the old name, or pointed at a different container, the resize code would return early every time and skip the text-panel layout. The cell coordinates, paddings, `DpiScaler` values and the hidden-preheader branches stay exactly as they are. `TextPanel` and `BlockPanel` keep their names. The catch block hides the same six toolbars under their new names.

Several edge cases need care. When the element kind matches no case, `toolbar` stays `Nothing`, and the preheader alone goes to `TemplatePanelHost` at (0,0), but only when the preheader view is hidden. The block case still calls `UpdateBlockStyleVisibility()`. The tooltip lookups only read `panel.Tag` if its type check passes. With the renames those checks keep working, as long as the designer still sets the tags on the new controls. That is something to confirm.

The first test is that the form compiles. After that, hovering each of the five libraries should produce that library's tooltip data. Selecting each element kind should show exactly one matching toolbar docked in `TemplatePanelHost`, at (0,0) when the preheader is hidden and (0,3) otherwise. Resizing while the text toolbar is active should re-lay it out. Minimising and restoring should bring back the earlier window state through `m_eRestoreWinState`.